Several things about the report viewer need fixing. The report cannot include heart-rate variability, QT or QTc figures, even when those options are ticked. The document viewer's own Print (its toolbar button and Ctrl+P) prints the preview directly instead of going through the program's print. A field inserted from the summary editor's menu, or a summary template the user loads, does not mark the study as changed, so it can be lost without a save prompt. Viewers created only for quick printing, and never shown, still react to applied settings. All of this should behave consistently.

At the moment the constructor subscribes a lambda to ProgramData.ApplyingChangesRequested that calls StudySummaryLoad. That subscription lasts as long as the static event does. A viewer built for the strip's quick print is never shown, but it still reloads the summary on every settings change and is kept alive by that handler. I want only a viewer that is actually shown to listen. So I subscribe in a Loaded handler, unsubscribe in Unloaded, and use a named method so the unsubscription works. A shown viewer may have missed a settings change while it was hidden, so Loaded also calls StudySummaryLoad first. The XAML's Loaded handler runs GenerateReport, and my handler has to run ahead of it. That is why I attach Loaded and Unloaded before InitializeComponent: routed handlers run in the order they were added.

The summary handling is uneven. OnSummaryTextChanged saves the document and the template text and sets Nerves.IsModified, but only while the rich text box has keyboard focus. OnSummaryLostFocus saves both but never sets IsModified. A field inserted from the menu is not typed, so the study is not marked modified and the user is not prompted to save. I am pulling the three steps into one StoreSummary method. Lost focus should call it only when the editor's XAML, through SaveXaml, differs from GetStudySummary for the current study. Otherwise just tabbing through the editor would mark the study dirty. Loading a template file, and refreshing the editor after the user confirms, both replace the summary. Both should store it at once rather than wait for a keystroke.

For printing, the DocumentViewer's built-in Print command currently bypasses DoPrintReport. I am adding a CommandBinding for ApplicationCommands.Print on documentViewer. Its PreviewExecuted handler calls DoPrintReport, so the built-in printing never runs. The old OnPrintClick becomes OnPrintExecuted, and whatever referenced OnPrintClick in the XAML needs a look so it uses the command instead. CanExecute returns false while IsEditedFlag is set and marks the event handled. This matches the PDF button: printing an edited preview would leave the window locked, so the preview has to be generated again first. Wiring the built-in command is better than hiding the viewer's toolbar button, because it also covers Ctrl+P.

For the report content, the ShowHRV, ShowQT and ShowQTc options need sections. I use a single TimeAndFrequencyDomainTableVM and call InsertUpdatedHRVData, InsertUpdatedQTData or InsertUpdatedQTCData before each section. Each section is built right after its insert, so reusing one instance is fine as long as each insert overwrites the figures. That is probably so, but it is worth confirming in the view model, which now needs VALLEVEX.Data.Static. Each section is a two-column table: the view model's TableName first, then SDNN, SDANN, RMSSD, TI, ULF, VLF, LF and HF. The table breaks the page before itself whenever blocks already hold something.

The events section builds its rows by hand. I am moving that into a static AddTableRow helper that both sections use, so the layout of the two tables stays the same.

Tests should check several things. A viewer that is constructed but never loaded must not react to ApplyingChangesRequested. A loaded and then unloaded viewer must stop reacting. The summary must be reloaded before the report is generated on Loaded. Print must be disabled while IsEditedFlag is set, and must route to DoPrintReport otherwise. Losing focus with an unchanged summary must leave IsModified untouched, while an inserted field must set it. Loading a template must set it too. With all three options on, the report must contain three variability tables, each with its heading row and eight figure rows.